The interlude panel can't be brought back after it has been hidden. Hide leaves the object inactive, and Show or Msg then fails to start anything on it. Clear also stops fades halfway. An interrupted Hide leaves the panel active and partly faded, and an interrupted Show leaves it half transparent. Clear does not reset the option grouping either, so the first option after it gets a leading dash. The panel should show again reliably after a hide, and Clear should always leave it in a settled state.

When Hide's fade ends, it sets the alpha to 0, sets state to InterludeState.Off and deactivates the game object. The comment there says Show and Option reactivate the panel. Show, though, calls StartCoroutine(DoShow(fadeDuration)) directly, and Msg does the same with DoMsg. Unity won't start a coroutine on an inactive object, so after one Hide both calls do nothing. I'll have Show and Msg reactivate the object when activeSelf is false, the same way the comment says Option already does, and I'll add Msg to that comment.

Clear calls StopAllCoroutines, and the comment notes that this also kills a running Show or Hide. That leaves state at FadeIn or FadeOut with a partial alpha. I could wait for the fade to finish or restart it. A caller of Clear wants a clean result right away, though, so I'll snap the fade to its end. A stopped FadeIn becomes alpha 1 and Visible. A stopped FadeOut becomes alpha 0 and Off, and the object goes inactive, exactly as a finished Hide leaves it. Clear also removes the option buttons, but currentOptionIndex is reset only by StartNewOptionGroup. Clear should call it so the next option starts with no dash, and I'll update the counter comment to say so.

A test should load the game scene and check several things. Show, Hide and then Show again should reach alpha 1. Hide followed at once by Clear should leave the object inactive. Show followed at once by Clear should leave alpha at 1, and a later Hide should still deactivate the panel.